The FIP output calibration wizard has test coverage gaps for channel B. We need a check that calibrating channel B shows readings in milliamps, forces the channel's output to its low and then high current ends while storing the entered low reading, and that closing the wizard partway leaves the device in a normal state, not stuck on a forced output or half-applied constants.

The wizard is opened from the FIP form's output calibration menu item and driven with its next button. For channel B it probably steps through to a page where the output is forced to a known level and the user types what their meter reads. What worries me is the middle state: once the low end is captured and the output is pushed to the high end, an operator might simply close the window. If the close path doesn't undo the forcing, the analog output stays pinned at a fixed current. If it does undo it but leaves the override flag or the captured readings in place, it could also apply partial calibration constants. I can't be sure of the close handler's behaviour without checking it, so a test that pins down the expected outcome is the right first move.

The test uses the existing Session and UI helpers, as the neighbouring tests do. It selects channelB and advances twice. Then it asserts that observedUnits reads "mA" and that PF_FORCED_OUTPUT_CHANNEL1 is "4". Channel B maps to the channel-1 parsefields, so that index is worth pinning. Next it enters 4.1 and advances again, then expects the forced output to be "20" and PF_CAL_LOW_READING_CH1 to be "4.1". After wizard.Close() it expects the forced output to be "-1", the high reading to be "0" and PF_OVERRIDE_CALIBRATION_CONSTANTS to be "0".